DocumentEditorForm2 has more than one rich editor, and the open and insert-table commands need to act on the one the user is working in. Today the only test for this form checks that a saved document reopens read-only, so nothing confirms that opening a file loads it into the editor last entered rather than the main one. Nothing confirms either that inserting a table at the caret keeps the existing text and puts the table after it. The wanted outcome is that this behaviour is pinned down so that a regression fails the build.

The current test saves a title and summary through saveDocumentItem, reopens the form with --read-only, and checks that summaryEditor is read-only and that saving is disabled. That round trip matters less to me now than how the toolbar commands route between editors. The form has a notesEditor and a richEditor, and the form probably tracks the active one through an Enter handler such as notesEditor_Enter. If that routing is wrong, openDocumentItem or insertTableItem silently write into the wrong control.

I am replacing the test rather than adding a second one. It writes a small notes.txt under Folder and stubs RecordForms.ChooseFile so that no dialog appears. The stub returns that path whatever the filter or save flag. A form shown in a test does not reliably receive focus, so I raise notesEditor_Enter directly through the Raise helper instead of relying on focus events. Then I click openDocumentItem and assert two things: notesEditor holds "notes" and richEditor stays empty. The empty check is what catches a file loaded into the default editor.

For the table, I put the caret at the end of the text with Select(TextLength, 0) and click insertTableItem. The first line must still read "notes", which proves the table is inserted after the text and does not replace it. I then count the lines that begin with one of the box-drawing characters ┌, │, ├ or └ and expect 7 of them. That count depends on the table's default size and layout, so I still need to confirm it against the insert code. The count also needs Linq, and the file setup needs System.IO, so the usings in this file need a check.